The composite widgets (the generic composite, the box, the shell, the menu) each carry their own copy of the same bookkeeping. Each has an identical Dispose override, the same margin/border/frame arithmetic for the inner area, the same loop that skips collapsed children, and the same step that raises a preferred size to the minimum. The copies have already drifted: the box keeps the inner size from going negative, while the composite does not. I want this behaviour defined once in the composite base, so that every layout container agrees and new containers get it without copying. Visible layout results should not change.

Right now the composite base class overrides Dispose to log, call DisposeByParent (true) and suppress finalization. Box, shell and menu repeat that override word for word. The composite's CalculateChildLayout works out an origin and an inner size from Margin, _borderStyle.Width and AttributeStore.FrameWidth. The box, shell and menu each do the same sum their own way. MinimumSize and DefaultPreferredSize each loop over _children, call CoreOf on each wrapper, and skip null or Visibility.Collapsed children. Box and menu hold a private LaidOutChildren that does the same filtering. InsertChild and RemoveChild also open-code the unwrap-and-IsRealizable test that CoreOf already does a few lines further down.

The cause is plain copy-and-adapt, and the copies already disagree. The box clamps its inner width and height with Math.Max (0, …), but the composite and the shell subtract the decoration with no clamp. So a too-small area gives a negative inner size in one container and zero in another. I would rather have one definition than fix each copy by hand.

In this class, LaidOutChildren becomes a protected method that returns the wrapped cores that are not collapsed, so hidden children still count for layout. Box and menu lose their private copies. The inner-area sum becomes a shared helper that takes the assigned position and available size and returns a Rectangle. The composite calls it with its assignedPosition. Shell and menu call it with the point (0, 0), because their children are placed relative to their own window, and their old code already left out the assigned position. The clamp to the minimum becomes a shared NotBelowMinimumSize. Insert and remove use CoreOf. The per-class Dispose overrides go, on the assumption that the core base already logs and calls DisposeByParent (true) in the same way. I still need to check that before deleting them, or subclasses like the menu that override DisposeByParent would stop being reached. I also split the gadget-child drawing out of DefaultRedraw into a protected RedrawGadgetChildren, so a subclass that replaces the base redraw can still draw its gadget children without copying the loop.

I could instead make each subclass call the composite's old code through base, but the box and menu don't share the composite's "stack everything at the origin" layout. Only the pieces are common: the inner area, the filtered children and the minimum clamp. Small protected helpers fit that better than a template method.

Edge cases. The composite's old DefaultPreferredSize ended with ApplyFixedSize after raising to the minimum, while box and menu returned the raised size directly. I have to check whether NotBelowMinimumSize applies the fixed size. If it does, box and menu quietly gain fixed-size handling. If it doesn't, the composite quietly loses it. I need to decide which is intended and not let it slip through. Likewise, if the shared inner area clamps at zero, the composite and shell now get clamped sizes where they used to go negative. That seems right, but it is a behaviour change. Children that expand still take the maximum of the inner size and their minimum, so a zero inner size falls back to the minimum.

Tests should pin down a composite, a box, a shell and a menu, each with margin, border and frame. For each, check that children land at the same inner origin and size as before. Check that a collapsed child is left out of layout and sizing while a hidden one is kept. Check that preferred size never drops below minimum size. Check that disposing each container still runs its DisposeByParent and frees its children.